The test helpers give no way to find the main form's toolbar or to click one of its buttons. So the Help, Clear, Keyboard, Sound, Copy and Info buttons, and the saving of keyboard and sound settings on close, cannot be tested. Tests need to locate the toolbar and fire a button as a real click would.

The session helpers can click ordinary buttons by looking them up in program.htControls and calling PerformClick, and they can read text. The toolbar is different. It is probably not registered by name in htControls, and a ToolBarButton has no PerformClick. StartTests finds the bar by filtering form.Controls with OfType. I want one shared lookup instead: walk the controls of "__main_form1" and return the first ToolBar, or null if there is none. StartTests can then use it too.

To press a button, I could raise ButtonClick some other way. But the program's handler reacts to the bar's own ButtonClick event. So I invoke the protected OnButtonClick through reflection, passing a ToolBarButtonClickEventArgs for Buttons[index]. That goes through the same path a real click would. The index counts separators, so the tests use 0, 2, 4, 6, 8 and 10. Tests should pin down that each press reaches the right handler: help chart visibility, clearing the boxes, keypad cycling, the sound icon, and the settings written on close.